When a user adds a new inspection through the program's video import and then exports the project to WinCan V8, the imported film is not carried into the export the way films of existing inspections are. The export should contain every inspection, including newly created ones, with its video copied under the expected per-inspection name.

The new-inspection code builds a fresh UntersuchungsSatz and fills in defaults: an empty street name, today's date, an empty cassette number and so on. It never sets S_FilmDateiName. An inspection created by import therefore has no film file name recorded. The WinCan V8 export probably resolves each inspection's video through that field, so a new inspection's film either goes missing or lands under no predictable name. Inspections loaded from existing data already carry names like U1.mpg. Giving new records the same "U" + S_UntersuchungNr + ".mpg" pattern in both creation paths keeps them consistent. It also spares the exporter from special-casing an empty name. I still need to check that the import places the chosen file under that name in the project folder.

The existing export test deletes U2.mpg and expects three inspections. I'll extend it to run mINeueUntersuchung_Click with a one-byte Film.mpg selected in openFileDialog1, answering the "Haltung" prompt. After that I expect four inspections in WinCanV8.xml, and U4.mpg in the target must hold exactly that byte. The missing U2.mpg must still be absent, so the fixed naming does not invent films that don't exist.